The importer for work-in-progress files, in clsImportWorkInProgress, reaches the shared file helper through a bare `modGlobals.cFile` reference. Now that the globals module is placed under the `LibLorbeto.Globals` namespace, that reference no longer resolves reliably. Rtf and txt imports should still find the extension, path and file contents, and the project should build.

In the import routine, the extension is found through `modGlobals.cFile.ExtOnly(...)`, lowercased, and used to pick a branch. The rtf branch sets `cRTF.DebugPath` from `PathOnly` and reads the file with `ReadAsciiForcedF`. The txt branch reads the file the same way and passes the text unchanged to the markup parser. Every call names `modGlobals` with no namespace. The globals module now probably sits in `LibLorbeto.Globals`, so a bare `modGlobals` may not resolve from this class, or may become ambiguous. I will qualify each call fully as `LibLorbeto.Globals.modGlobals.cFile`.

Other files take different routes. clsYW2Actor writes `Globals.modGlobals`, and the new files import the namespace instead. Here I prefer full qualification because it leaves the file's Imports alone and cannot clash with anything else named `modGlobals`. Behaviour should not change: the same helper methods are called with the same arguments, and the lowercasing of the extension stays as it is. The docx branch and any other `modGlobals` uses further down this file still need a look. A build is the main check. A small test could import an upper-case ".RTF" file and a ".txt" file and confirm that both still reach their parsers.